Bit rate values lose information when media records are saved to the database. Values are cut down to whole numbers when they are stored. The database should keep the bit rate exactly as it was measured or reported, so stored media details stay accurate.

Right now, both places that build a media record for `DC.Insert` cast the bit rate to `long`. One uses the local `bitRate`, the other `inputFile.BitRate`. The source values are probably floating-point, so the cast drops the fractional part before the value ever reaches storage. The real fix is to make the media entity's `BitRate` property carry the source type, probably `double` or whatever `inputFile.BitRate` uses. Once it does, these casts are unnecessary and harmful, and the assignments can pass the value straight through.

I won't round instead of truncating, because that still throws away precision. Other things still need checking: the entity definition, the database column type or schema migration, and any readers of `Media.BitRate` that expect a `long`, such as comparisons or formatting. A test should insert a media record with a fractional bit rate, read it back, and assert the value is unchanged.